The log files are located by gluing the base directory and the file name together with a hard-coded backslash. On a system where that is not the path separator, or when the base directory already ends in one, the files land in the wrong place or get odd names. The same goes for the numbered critical-error log. Link traffic also needs to be logged as frames whose direction is clear at a glance: incoming marked "<< " and outgoing ">> ". Log files should be found reliably wherever the tool runs, including under the automated GUI tests.

Right now the logger constructor builds detaliedPath, linkPath, devicePath and generalPath as FilePaths.BASE_DIRECTORY + "\\" + file name. GetErrorFileName builds its mask the same way before it probes numbers 1 to 999 for a free error file. That hard-wired backslash is only correct on Windows. Elsewhere the backslash becomes part of the file name, and a base directory with a trailing separator gives a doubled one. I will switch all five sites to Path.Combine, which inserts the platform separator and leaves an existing trailing one alone. Other places build paths from BASE_DIRECTORY the same way, such as the VFS download folder and the licence file lookup, so they have to move to Path.Combine in the same pass. Otherwise some files end up beside the logs and some do not. I still need to check how GetErrorFileName puts the number into the mask. It probably works on the file name part, but that should be confirmed now that the separator can differ.

For the link log I want a frame entry that carries its direction instead of callers formatting the arrow by hand. I will derive a LinkLogEntry from LogEntry with a Prefix and an always-empty Postfix. It gets a protected constructor, so that it is only created through subclasses: an inbound class with "<< " and an outbound one with ">> ". I have not yet settled whether the writer picks up Prefix and Postfix through the base type or has to test for the link type. That still needs a look at LogEntry and at whatever drains the link queue to the file.

Tests should pin two things. Each log path should sit directly in BASE_DIRECTORY, so Path.GetDirectoryName returns it and the file name matches the constant, and this should hold with and without a trailing separator. The inbound and outbound entries should report their exact prefixes with an empty postfix and keep the message unchanged.